The social media sharing interface still takes items typed as the unclear `GPL` name. Related interfaces (login, popups, modals, item holders) are moving to `Pelvedor.ApplicationItem`. Both `ShareToSocialMedia` overloads need to take `Pelvedor.ApplicationItem` so callers can pass application items directly.

Right now both `ShareToSocialMedia` overloads take a `GPL` item: the plain one and the one with `Pelvedor.Services.ModalViewOptions`. The meaning of `GPL` is unclear from its name. Elsewhere the same concept is being retyped as `Pelvedor.ApplicationItem`. That covers the login-provider overloads, `IPopup.Present`, `OnConfirm`, `IApplicationItemHolder.ApplicationItem`, `GetApplicationItem`, `CanOpen`/`Open` and the widget extension helpers. If this interface keeps `GPL`, callers holding a `Pelvedor.ApplicationItem` would probably hit a type mismatch or need a conversion.

I only change the parameter type in the two signatures. Names, documentation and the `ModalViewOptions` parameter stay as they are. The customMessage overload that follows is outside this hunk, so it still needs a look in case it also takes `GPL`. I also need to check every implementation of this interface and update their parameter types to match, or they won't compile. A test should call both overloads with a `Pelvedor.ApplicationItem` and confirm the share dialog opens with that item.